The REST client for Administracao can list system parameters but cannot save one. Screens that edit system parameters need a client call that sends a parameter to the server's Administracao service and gets back its identifier, like the other service wrappers do.

Today the Administracao partial class only reads system parameters. ListaParametrosDeSistema posts the session id to "Administracao/ListaParametrosDeSistema" through RestClient.Post and returns a ParametroDeSistemaDTO array. Nothing writes one back, so an editing screen has no way to persist a change. The server endpoint is probably "Administracao/SalvaParametroDeSistema", which still needs confirming. I am adding a matching wrapper that posts the session id and the DTO and returns an IdentificadorDTO. That follows the save methods being added elsewhere at the same time, such as SalvaContaIRPF and SalvaModeloDeDocumento.

I keep the same expression-bodied shape and the positional object-array payload instead of building a request type. The server probably binds arguments by position, so the order must be session id first and parameter second. I also add a `using System` to line up with the sibling files, and I reorder the summary comment to read "empresas, parâmetros". A test should check that the route string is exact, that the argument order is right, and that the IdentificadorDTO result deserializes.